The character movement script reaches the character's transform through an unnecessary and confusing `base.` qualifier in the phase checks and the reset. It should use the plain `transform` property like ordinary Unity code, with movement and reset behavior unchanged.

In the movement update, the first phase runs while the character's z position is greater than -23 and `canMove` is set. In that phase it moves along the Bezier curve. The second phase fires once z is at or below -23 and `canMove` is set. It resets `BezierTime` to 0, puts y back to `characterDefaultYPos` while keeping x and z, and then calls `initiateCharacterPosition`. Every one of these reads and writes goes through `base.transform`. `CharacterMovement` derives from `MonoBehaviour`, and nothing here appears to declare or hide its own `transform` member. So `base.transform` and `transform` probably resolve to the same inherited property, and the qualifier only adds noise.

I'm removing `base.` from the two z comparisons and the position reset. Nothing else in the logic changes: the -23 threshold, the `>` versus `<=` split, and the reset order all stay as they are. Rewriting the reset to use `transform.position` per axis is a separate change I'm leaving alone. I should still check whether the class has its own `transform` member that would change what the name binds to. A play-mode check should confirm the character still crosses, snaps back to the default y, and restarts the Bezier path.